The battle screen does not draw the party. Members have no sprite from their character sheet, and no window shows their name, HP and MP. Players cannot see who is fighting or how they stand. Each member should appear as a sprite and in a status window, and a test should check this.

For this file, the work is small. The helpers in WindowDrawTests are static but private: Screen, which runs Globals.Update and captures a frame as drawn for the screen; Lit, which counts lit pixels in a rectangle; and White, which makes a solid white texture. The new battle test belongs in BattleSceneTests. It needs to swap the "Actor1" character sheet for a white picture, capture a frame, and count lit pixels at each actor sprite and in each column of the status window. Copying the three helpers would duplicate their code, so I make them internal. Both classes live in the same test assembly, and no other visibility changes.

The test itself should check a few things. The number of sprites with a battler matches the party size. Each sprite shows a fully lit 4×4 corner. Each member's column has clearly more lit pixels than the empty fourth column. Cleanup goes in a finally block: reset in_battle, pop the scene, remove the cache entry and dispose the texture.